Cancelling the classic advanced video dialog doesn't fully undo its changes. The texture switch (for example the car slider toggling enhanced textures) stays as set after Cancel, because it isn't part of the saved options. Cancel should put it back to what it was when the dialog opened.

Right now, opening the classic advanced dialog takes its own GameOptions.Snapshot into classicAdvAtOpen. On close with revert, it calls GameOptions.Restore and then ApplyGraphics. The remake state, such as TextureLibrary.UseEnhanced, is probably read and written through ReadRemake/WriteRemake and not stored in GameOptions. That means the snapshot never captures it. A slider in the dialog can flip it, and cancelling leaves it flipped.

I'll capture ReadRemake() into a new static field right beside the options snapshot when the dialog opens. On revert I'll call WriteRemake with it before ApplyGraphics, so the restored state gets applied together. The write sits inside the same null check on classicAdvAtOpen, so it only runs when a snapshot was actually taken. I'd rather not fold remake values into GameOptions, because those options get persisted. The test should open the dialog with UseEnhanced false, click the car slider, check that it flipped to true, then cancel and assert it's false again.